The car and arena prefabs that Content registers carry only their menu-facing parts. Nothing in them is set up for an actual match: no wheel visuals tied to colliders, no vehicle layer, no arena props. The rate-app panel is also built inline as a bare placeholder. Cars and arenas should arrive ready for gameplay, and the rate panel should come out as a properly built panel.

Right now Register builds textures, then each car prefab through Car and each arena through Arena, wiring placeholders at the end of each, and registers them as bundle assets. The rate panel is a bare RectTransform with UI_RATE, wired inline. The match-side parts need to go into the same prefabs before Placeholders.Wire runs, so that wiring sees them. That means calling a match-content hook at the end of Car and Arena, just before Wire. Those parts are wheel alignment, calipers, lights, effects, hinged parts, the radar arrow and the layer, plus the arena's props. I'd keep that code in its own GameContent class rather than growing Content, which already mixes menu concerns. Layer names must exist before any car sets its layer, so GameContent.Layers() has to run first in Register, ahead of Textures and the car loop.

For the rate panel I'd delegate to MenuMessages.RatePanel(), which should assemble the full panel and presumably wire it. That still needs a check, since I'm dropping the local Wire call. The car hook expects a Rigidbody and WheelColliders with Rim and Caliper children, so it has to follow the existing wheel setup. A test should check that registered car prefabs carry the vehicle layer and per-wheel components. It should also check that the resource at Prefabs/AndroidRateAppPanel exists.